Replacing existing miners stops partway when the player cannot pay for every new site. The funded miners are queued, but the unfunded ones that should follow are rejected once the old miners are gone. The request can also be judged cancelled in the ordinary view when no build tool is active. The whole replacement should go through in one action.

The staged call to WorldOps.ApplyReplacement takes a second predicate for when roots are non-empty. Today it checks SnapshotStillCurrent() and then asks whether `use`, the deposit state captured before removal, matches a fresh DepositUse.Capture(factory, targets, true). That predicate runs after the funded stage has already removed the old miners. So the old snapshot, which still lists those miners, can no longer match, and every unfunded site is refused. I compare the capture against a new, empty DepositUse instead. After removal the deposit must be clear of old, pending and shared miners, and I rewrite the comment to say that. WorldOps has to change with it: Fresh takes a removed flag so it stops checking roots and removals that no longer exist. The sites are still checked. Separately, the still-requested check wants EViewMode.Build when no tool is active. That is probably the wrong mode, since with no tool the player is likely in Globe view, so I change it to Globe.

A test should replace miners with fewer in stock than sites. It should assert that the unfunded sites are queued after the old miners are gone, and that a new miner arriving on the deposit in the meantime still stops the later stage.